Three faults in the device settings screen need fixing. After a write, a failed write can still end up reported as "Write Setting" once the follow-up device status check succeeds. If entering factory DAC calibration mode fails, the next click tries to exit a mode that was never entered, when it should try to enter again. When a device name is shorter than two characters before its first NUL byte, working out the station ID throws. In that case the app should keep the present target station ID, so the manufacturing mode switch still works.

In the write-settings handler, the status is set to success or to "Write Setting Error" depending on the write. The code then reads the device status. In its successful branch it sets ctrlStatus to the literal "Write Setting", which hides an earlier write error. I will save ctrlStatus in writeStatus right after the write result is decided and restore that value instead of the literal. The else branch still reports "Write Setting Error" when the status check itself fails.

In the DAC mode handler, factoryCalibDacEnabled is flipped before ths_factory_dac(1) is called. On failure the flag stays true, so the next click takes the exit path. Flipping only on success would mean reworking the toggle. It is simpler to set the flag back to false in the failure branch next to "Enter DAC Mode Error". The comment above the toggle describes the old behaviour, so I will update it too.

The station ID is built from nameByte[p - 2] and nameByte[p - 1], where p is the index of the first NUL byte. With p at 0 or 1 the index goes negative and throws. When p is below 2, I will keep unitTargetStationID rather than invent a number. The existing zero check still follows. Names with no NUL byte still leave p at 16, and non-digit characters still give meaningless values; that is outside this fix. A test should set the name registers to a single character, run the manufacturing mode switch in and out, and check both status messages and that the station ID stays 1. It should restore the name afterwards. Tests for the write-status and DAC cases would also help.

The coefficient checks in the other file now use float.IsNaN and float.IsInfinity instead of a text round trip, and that change goes along with these fixes.